When a retention (DERIP) is stamped, the barcode step gets only a truncated piece of the XML: the text from the stamp tag onward, not the whole document. The barcode should be built from the complete stamped document so the generated code and the output it produces are correct.

Right now the flow passes sbData straight into ObtenerInformacionTimbre, which fills _respuesta (the UUID lands in index 6). That method also changes the StringBuilder it receives, cutting it down to the text from the stamp tag onward. The next call, objCodigoBarrasClass.FormarCBDERIP(sbData, this._UUID), therefore works on that fragment and not on the full retention, and the comment there describes this as expected behaviour. I could rework ObtenerInformacionTimbre so it leaves its input alone, but other callers may rely on that trimming, so I'd have to check them all first. It is more contained to hand the method a fresh StringBuilder copied from sbData. That way FormarCBDERIP receives the whole document, and the UUID is still read after index 6 has been filled.

I also need to rewrite the comment so it says that only the copy is trimmed. A test should stamp a retention and then check that the error is "0", that a UUID is present, and that the barcode output is built from the complete document.